Building the COM bridge class in namespace KNmCamoiBD produces a run of compiler warnings. Several catch clauses for CommunicationException and TimeoutException bind the exception to a variable (ex, tex, te) that nothing reads. The warnings are noise, they hide warnings that matter, and they get in the way of treating warnings as errors. I want the build warning-free for these handlers. The retry behaviour must stay exactly as it is: reinitialize the server, repeat the call once, and keep service faults surfacing as COMException with their message.

Every remote call in this class wraps the call in a try with two or three kinds of handler. The first catches a service fault and rethrows it as a COMException carrying e.Message. The other two catch CommunicationException and, in some methods, TimeoutException. Those two call InicializaServer and repeat the same call once, for example com.AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams or AS_RowRequest. In the communication and timeout handlers the exception is bound to ex, tex or te, but the handler body never reads it. The compiler flags each of these as a declared but unused variable.

The fix is to catch the type alone, with no variable name. This matches what the handlers do now: the catch filters by type and never looks at the instance. I considered two other ways to quiet the warnings. One is to log the exception, but that adds behaviour nobody has asked for. The other is a pragma to suppress the warning, but that hides the real problem and clutters the code. The fault handler reads e.Message, so its variable stays as it is.

Nothing else in these handlers changes. Each one still reinitializes, retries once and returns the same value. AS_ApplyUpdates still turns a null result into DBNull.Value. AS_GetRecords still clears Params before returning. The retry block near the bottom of the class still casts pDataIN again, as its comment explains. Catch order matters because the fault exception is probably a subclass of CommunicationException. Since I only remove names, the order stays as it is and the fault handler still comes first. I should scan the rest of the file for any other catch that binds an unused variable, so the build ends up fully clean.

No behaviour is supposed to change, so a test should pin down the existing contract. A simulated CommunicationException or TimeoutException on the first call leads to exactly one reconnect and one retry. A service fault turns into a COMException with the same message. A clean rebuild should then show none of the unused-variable warnings for these handlers.